The FrmCarFisTests class keeps its own private helpers for simulating a key press on a control and a double-click on a grid. Other form tests need the same simulation, so these helpers should live in one shared place all test classes can use, not be copied per class.

Right now FrmCarFisTests defines two private shared helpers. Tus invokes the non-public Control.OnKeyDown through reflection with a KeyEventArgs for the given key. CiftTikla takes the first DataGridView inside a DevExpress GridControl and invokes OnDoubleClick on it the same way. Because both are Private, no other test class can reach them, so any other form test that needs to press Enter in a box or double-click a grid row would have to copy the reflection code. I am moving them into a shared test helper instead of widening their visibility here, so the tests do not depend on this one fixture class.

The calls in this class, such as Tus(Kutu, Keys.Enter), stay as they are. They still compile only if the shared helpers keep the same names and signatures and can be called without qualification, probably through a module or an import. I still need to check the rest of the test project for other private copies of the same code and point them at the shared version. No behaviour should change. The existing FrmCarFis tests that press Enter or double-click a grid should pass unchanged, and that shows the shared helpers behave the same as the ones they replace.